The barcode rendering code in the Orion model no longer compiles. The model now keeps its own enums for symbology, bearer bar style and human-readable text position, and these are no longer the barcode library's types. Where the model fills in the library's barcode properties, and where it splits composite barcode data, the values must be carried across between the two sets of enums so that the build works again and barcodes render as before.

Right now the code assigns the model's values straight into the barcode properties object bcp. The symbology goes to bcp.Symbology, barcode.BarcodeBearerBars to bcp.BearerBarStyle, and textPosition to bcp.CodeAlignment. In the other direction, BarcodeElementModel.SplitBarcodeCode receives bcp.Symbology directly. This only worked while both sides used the same enum types. Since the model's side now has its own types, such as BarcodeSymbologyEnum, the compiler rejects those implicit conversions. The fix is an explicit cast at each boundary: to Symbology, BearerBarStyle and CodeAlignment going into bcp, and back to BarcodeSymbologyEnum when calling SplitBarcodeCode.

A cast is cheap, but it depends on both enums having matching underlying values. A mapping switch would hold up if the values ever drift apart, but it means more code to maintain. I still need to check that every member lines up numerically, especially BearerBarStyle.None, because the following check compares against it. I also need to find any other place that assigns across these types. A useful test would render each symbology, bearer bar style and text alignment, and confirm that the output matches what was produced before.